Profiles need pinning down for two cases. A profile saved before the hub existed, with no hub section, has to load with its reset hub and pet values while keeping what it did save, such as pet xp. Food stock in the profile has to stay sane: eating more than is held must leave zero rather than a negative count, and stock must survive a save and reload.

The profile test class already covers the unreadable-profile case but has nothing for an older saved profile that lacks a hub section, or for food stock. I build one from Profiles.Pet(xp: 5, introOpen: true) and append a foodItems entry holding two fish. Loading it should keep xp at 5. The hub and the pet's other fields should fall back to their reset values: teleporterID empty, and birthdate within a minute of now. I am inferring that birthdate resets, since this saved pet carries none.

For food, I check that fish reads 2 and an unlisted cake reads 0. Then I consume 3 fish, which is more than is held, and add a cake. After Save and Load, fish must read 0, never a negative count, and cake must read 1. The round trip matters because a count clamped only in memory could still be written out wrong. The other changes here, new hub and state-machine tests and a moved food machine, do not touch this case.